The exchange-order test claims to check that a saved EO can be reopened, but today it only reads the document back straight from the data layer. It never opens the EO form again as a user would. The test should close the form after saving, reopen the saved EO through the app's normal document opening, and check what the reopened form shows. That way a broken reopen path gets caught.

Right now AnExchangeOrderIsSavedListedAndReopened fills in the EO on the form (IDDEPOTRECE, REFFOUR) and calls SaveDocument. It then gets its "read" object by calling SPM_Core.Module1.rs_ExchangeFour.loadDocument(frm.Id, 1) directly. That bypasses the UI, so it proves the row was persisted but not that the form can load it again. If opening an existing exchange order through the MDI is broken, this test still passes. The name of the test promises a reopen, so the check should really go through that path.

Inside the Using block, after saving, I'll close the form and call SPM.CDocMDI.open(Of SPM.FRM_ExcFour)(frm.Id). Then I take the EO from the newest FRM_ExcFour among SPM.Module1.m_MDI.MdiChildren. I use Last() because an earlier instance may probably still be listed until disposal finishes. The list check through getListe stays as it is. The existing assertions on `read` should still pin down that the typed values come back: the depot, the supplier reference and the link to idExc. I'll also reword the comment from "read back" to "reopened". Still to look at: whether the reopened form needs closing to avoid leaking into other tests.